When a numeric command-line argument is too large for an int, the program fails instead of reporting a usage error. This affects <timeout>, <threads>, <test case> and <student assignment>. A large <timeout> can also wrap around during the millisecond conversion and get the misleading "must be greater than 0" message. An out-of-range number should get the same "mora biti stevilo" message that non-numbers already get.

Today each numeric argument goes through int.Parse inside a try that catches only FormatException. A string of digits that exceeds the int range makes Parse throw OverflowException, which none of these blocks catches. For the timeout there is a second problem: int.Parse(validTimeout) * mnozitelj runs unchecked. A large seconds value can silently wrap, sometimes to a negative number and sometimes maybe to a positive but wrong one. The existing comment even says this is left to the later <= 0 check. That check catches only the negative wraps, and it reports them as "must be greater than 0", which is wrong for what the user typed.

I'll wrap the timeout multiplication in checked(...) so a wrap throws OverflowException. Then I'll widen all four catch blocks to catch FormatException or OverflowException through an exception filter, so each keeps its current status code (1 or 2) and message without a duplicated handler body. I prefer this to a TryParse rewrite because it keeps the existing structure and messages. The <= 0 check stays for genuine zero or negative input. Tests should cover a value beyond the int range for each argument and a timeout whose multiplication overflows. Each should expect the "mora biti stevilo" message with the matching status. The <threads> range check and the positive-timeout check should still work for ordinary values.